Three small defects need fixing in this form. Registering for device-change notifications leaks the unmanaged buffer on every call. The number check treats a lone minus sign as a valid integer. And when the automatic ledger backup fails, the error is swallowed without a word, so users believe their ledger is backed up when it is not. Users should see a warning when that backup fails.

The device-notification setup marshals `dbdi` into `buffer` and passes it to `Win32.RegisterDeviceNotification`, but it never releases `buffer`. The buffer is probably allocated with `Marshal.AllocHGlobal`, and I should confirm that before pairing it with `FreeHGlobal`. The API copies the filter during the call, so I can free the buffer right after it returns, before the `hdev` zero check, so both paths release it. In the numeric validator, `IntNumberStr` allows the first group to be a bare `[-]` followed by zero digits, so "-" alone matches. The real-number pattern already ends with `[0-9]+`, so the integer branch is the only gap. Making the first group `[-][0-9]|[0-9]` forces a digit after the sign while still accepting "-5" and "12". A test should show that "-" is rejected and that "-5", "0" and "12" are accepted.

The empty `catch (System.Exception)` hides backup failures. The same `try` also wraps the `Process.Start` that opens a vendor page, so an unconditional message would show false alarms when only the browser launch fails. I only warn when `backpath` is non-empty and `backfilename` does not exist, which means a backup was wanted and nothing was written. The warning uses `ex.Message` in a `MessageBox` with a Warning icon. It is worth checking that both variables are in scope at the `catch`.